In the effect editor, pressing Ctrl+V pastes even when the Paste button is disabled. That happens with nothing copied, or with a copied layer cell while a whole column is selected, and it writes data into the timeline where no paste should happen. Ctrl+V should do exactly what clicking Paste would do, and nothing when Paste is off.

Right now the key handler's Keys.V branch checks only that the clipboard view is not active (isClipboad), then calls doPaste(isFrame). The Paste toolbar button already knows when a paste makes sense, because its Enabled state tracks the selection and what has been copied. The shortcut never asks it. The simplest correct fix is to also require sbToolStripButton_paste.Enabled before calling doPaste. That keeps the keyboard and the toolbar in agreement and avoids copying the enable rules into the key handler. Adding guards inside doPaste itself would be another way, but that logic probably already lives wherever the button state is set, so reusing the button keeps one source of truth.

The test should select column 1 and press V with nothing copied. Then it should copy a body cell from column 0, select column 1 again, and confirm the Paste button is off. Pressing V after that must leave the position in column 1, row 0, at 20, and leave timeline[1].screenFlash null.